Several local variables and parameters in the document-generation code have misspelled or meaningless names. Some look like typos of the type they hold, others are single letters, and some tell you nothing about what the value is. The OpenOffice code, the Word code, the WinApi declarations and the exception dialog are all affected. Reading and maintaining these paths is harder than it should be, because you have to work out what each value is. I want these identifiers to describe their contents. The generated documents, field replacement and error dialog must behave exactly as they do today.

In the OpenOffice class, the table-row code takes the first character of a cell name and stores its character code in `fieldName_argument`. It accepts only codes 65 to 90 and subtracts 64 to get a 1-based column index. The name suggests a field argument, but the value is really the column letter, so `columnLetter` fits better. A few lines down, the page style container is called `xNameContaierStyles`, which should be `xNameContainerStyles`. In `FindAndReplaceNonFieldsInDocument`, the `XReplaceable` cast is named `xRepRperties`, and I'll call it `xReplaceable`. In two loops over text fields, `calcInput` holds the field's "Hint" property, which is then checked as a Pyramid field or compared to `formFieldName`. Naming it `hint` says what it actually is.

Other files share the problem, so I'll fix them in the same pass. In the Word class, `currenval` becomes `currentValue` and the registry path `closs` becomes `clsidKey`. The `EnumWindows` and `GetWindowText` imports use `x`, `y`, `h` and `s`, and I'll give them the Win32 parameter names (`lpEnumFunc`, `lParam`, `hWnd`, `lpString`). `ExceptionBox` takes a `PC1` parameter in both its constructor and `Show`, and `programInputArgs` says what it is.

I'm keeping this strictly to renames and not fixing the other oddities the code suggests. The 65 and 90 bounds could be written as 'A' and 'Z'. `Convert.ToInt32` on an int that is already an int is redundant. `nrOfKeysReplaced` is assigned and never read. Each of these is a small cleanup of its own. Mixing them in would turn a change anyone can check by eye into one that needs real review. Behaviour has to stay exactly the same, including the regex `\[D[0-9]{3,5}\]` that clears leftover placeholders and the Ja/Nej text in the exception dialog.

Renames are not always free in C#, so I need to check a few things. A new local name must not clash with another local or parameter in an enclosing scope. That means checking that `hint`, `xReplaceable` and `columnLetter` are not already used in those methods. If a new name matches a class field, the local hides the field, which compiles but is confusing. `programInputArgs` is the name of a member on `m_CommonClass` elsewhere, so I should check that `ExceptionBox` has no field of that name it relies on.

Parameter renames are visible to callers. Any caller that passes `PC1:`, `x:`, `y:`, `h:` or `s:` as a named argument will stop compiling, so I'll search for those before building. For the P/Invoke declarations, the parameter names do not affect marshalling. Binding goes through the `EntryPoint` and the DLL, so only the signature types matter, and those stay as they are.

No test can see a pure rename, so the main check is that the whole solution still compiles. After that I'd run one normal generation through each of the OpenOffice and Word paths and confirm the output is unchanged. The output should still have header and footer fields filled or cleared, and table rows should still get their column widths from the A–Z column letters. If there is an existing test for the exception dialog text or for placeholder removal, it should pass without any edits. That is the clearest sign the change really has no effect on behaviour.